The date-correction screen handles MP4 creation times and the "back" folder backups inside its view model. It also uses its own MP4 creation-time reader and writer, separate from the one the rest of the application uses. Because of this, none of that logic can be exercised without the UI, and the two MP4 code paths can drift apart. Users should see no change: files are backed up once, a cancelled copy leaves no partial backup, and correction and restore shift only the recorded creation time. These rules need to be covered by automated tests.

Right now `_BackupFile` in the view model works out the path of a "back" folder next to the source file and returns false if a backup already exists. Otherwise it creates the folder if needed and copies the file with `FileUtil.FileCopyEx`, sending progress to `control.SetProgressValue2` and honouring `control.cts`. A finally block deletes the target when the copy did not finish. Its two catch blocks only do `throw e`, which adds nothing and resets the stack trace. Correction and restore both read and write the creation time through `Mp4Util2`. That is a second helper next to the shared `Mp4Util` in `Lanvalor.SS2_Win.Models`, and I will point this file at the shared one.

I will move the backup logic into a static `FileUtil.BackupFile` under the DateCorrection models and keep `_BackupFile` as a one-line wrapper, so the call sites stay as they are. I could have kept the body in the view model and tested it through the view model, but that would need the whole screen to be built, and a static helper that takes a `SmallProgressControl` is far easier to drive. The behaviour should stay the same. An existing backup is never overwritten and the method returns false. `Directory.CreateDirectory` can run without the `Directory.Exists` check, because it does nothing when the folder is already there. Cancellation still comes out as `OperationCanceledException`, and the finally block still removes a partial file. The restore path still builds the backup path by hand, so I need to check that it agrees with `MakeBackupFilename`.

The tests should cover five things. A backup that already exists stays untouched. A cancelled copy leaves no file in "back". Progress reaches the control. Setting the MP4 creation time and reading it back gives the same value, keeps the file the same length, and changes only the creation-time bytes. A truncated file should make `GetCreationTime` throw `EndOfStreamException`. With a zero-length file only the initial 0% is reported, because the copy loop never runs.